The player-entry tests for the main window leave two everyday paths unchecked. After a new player is saved and enrolled, nobody confirms that the form keeps that player's ID, so that editing a field such as city and pressing the add/save button updates the existing record rather than leaving it unchanged. There is also no test of a player downloaded into the global list being found by a partial last-name search, loaded into the form with a double-click, and enrolled in the current tournament. Both paths should be covered so that regressions show up.

The test for a newly saved player currently checks that it is selected and checked in the list, and that the Player and TournamentPlayer rows for 300000007 exist. It ends there. What happens on the form after the save is never exercised, even though in use an operator will often fix a detail straight away. I want the test to confirm that txtAddPlayerID still holds 300000007. Then it should set txtAddCity to Austin, click btnAddNewPlayer_Click again, and query for a Player row with that ID and City = 'Austin', expecting exactly one. That covers the update path without a second test that repeats all the setup, so I am renaming the existing test to describe the extra behaviour.

The second gap is the global-player search. I'll add a test that seeds GlobalPlayer through the extra SQL arguments InMainWindow seems to accept. One row is 600000004 Dan Smith with zip 73301. The other is 700000003 Eve Stone with an empty zip, and it should not match, because "Smi" is a prefix of Smith but not of Stone. After typing "Smi" into txtSearchLastName and clicking btnSearch_Click, listSearchResult should hold exactly one item, formatted "600000004 - Smith, Dan (73301)".

The format string is my reading of how results are displayed, and it needs checking against the search code. The list items are probably plain strings, so I'm using Cast<string>() with Assert.Single, which means adding a System.Linq using. Whether the search is a prefix match or a substring match also needs a look. "Smi" is not inside "Stone" either way, so the count of one holds in both cases.

After the search, the test selects index 0 and invokes listSearchResult_DoubleClick. It then asserts that txtFirstName shows Dan, clicks btnAddPlayer_Click, and checks Globals.CurTournament.IsEnrolled("600000004"). That checks the full chain from downloaded player to enrolled player, not just that the form is filled. No production code needs to change unless one of these assertions fails.